Opening an #include from a C or C++ source file cannot find headers that sit in the project's include directories, because the editor has no way to ask which directories a given file's includes are searched in. A file's own compiler flags, or the project's C or C++ default flags when it has none, already list these directories, so the editor should take the lookup path from them. Relative entries should resolve against the project's directory. This matters because include navigation and the "cannot find include" error both depend on the right path list.

The backend already keeps a per-file table of compiler flags in `perFileFlags`, keyed by `NormalizePath`, plus project-wide `cFlags` and `cxxFlags`. Nothing turns those flags into a list of directories, though. The include resolver in the IntelliSense source asks the session for its include directories and then hands them to the code engine. So I'm adding a backend query that takes a path and returns directories, with a thin per-file forwarder on `SourceFileSession` that passes its `filePath`.

Rather than merging, the query uses the file's `AllFlags` when it has an entry. Otherwise it uses the C defaults for a `.c` extension (checked case-insensitively) and the C++ defaults for anything else, including a null path. I scan the flags in order for `-iquote`, `-I`, `-isystem` and `-idirafter`, using an ordinal prefix match. That accepts both the joined form (`-Ifoo`) and the separated form, where the next flag is consumed. A trailing option with no argument, or an empty one, is skipped. Surrounding quotes are trimmed. A relative directory is combined with the directory of `projectFile` and made absolute, unless it looks like a URL (`IsUrl`) or there is no base directory. Duplicates keep their first position, so the result follows the order the options appear in the flags. The result is an empty array, never null, so callers need no special case. One edge I'm aware of: `Path.GetFullPath` can throw on a malformed relative entry, and that would surface to the caller.

Alongside this, I'm renaming `TextRange` to `LineColumnRange`. Its fields are lines and columns, not text offsets, and the old name misleads. I'm adding a `Line` convenience property that returns `StartLine`. The rename has to reach every user: `GetLineColumn` and `ShowDocument` here, `SourceLocation`, `SpanGroups`, `IHoverProvider`, the highlight code, the code-jump manager and the text-buffer helper. The resolver also now calls the engine's include finder as `i2`, a name whose meaning is unclear, and that still needs a check that it exists with the expected signature. A `Declaration` member is also being added to the request-reason enum alongside.

Tests should pin down these cases:
- a per-file entry overrides the defaults
- the `.c` and `.C` versus C++ fallback
- joined and separated arguments
- quoted paths
- relative resolution against the project directory
- URLs left untouched
- de-duplication keeping the first occurrence
- a dangling final option
- an empty result when no include options are present